In the Monitor script's rotation routine, the local variable that holds the starting rotation is misspelled "orgQuanternion". It makes the code harder to read and search. Please rename it to the correct spelling without changing how the rotation behaves.

The turning routine in Monitor works out a duration from angle divided by Speed. It saves the rotation it starts from in a local named orgQuanternion. Each frame it adds Time.deltaTime to currenttime, clamps the progress to 1, and slerps from that saved rotation toward wantTo. Once progress reaches 1 it snaps exactly to wantTo. The only problem is the misspelled name. Anyone grepping for "Quaternion" alongside the local misses it, and the typo reads like a mistake.

Because the variable is local to this method, renaming it to orgQuaternion only needs the declaration and its one use inside the Quaternion.Slerp call updated. Nothing outside the method can refer to it. The slerp math, the clamp on degree and the final snap all stay as they are, so behaviour does not change. A test, if one exists at all, should only confirm that the rotation still ends exactly at wantTo. The real check is that the file compiles with no stray reference to the old name.